The skill screen acts on the wrong skill or the wrong level in several places. Upgrading reads the level and price from the selected card's cached level, not the skill's saved level, so a second upgrade can charge the wrong price or record the wrong level. The talent slots are tagged with the first shown card's skill rather than the selected one. An empty filtered list makes the screen throw even when a skill is selected. After using the loadout swap, the selection highlight stays hidden. Placing into the loadout uses the selected card rather than the requested skill. Each action should apply to the skill it names.

Right now OnShengJiClickEvent receives the clicked SkillData `a` but leans on m_aCurSelectSkill for everything that matters. The max-level check against nSkillMaxLv uses the selected card's SN. The gold and card cost rows from the quality tables are indexed with m_aCurSelectSkill.nLv - 1. AddSkillLvUp is also passed that cached nLv. Only the card-count check, the deductions and the SN passed to AddSkillLvUp use a.m_nSN. The nLv held on the card object is probably not refreshed after an upgrade, so the second upgrade in a row reads the old row and passes a stale level. If the selection ever differs from `a`, the check and the price come from one skill and the upgrade goes to another.

The fix I want is to read the level once from GameData.GetSkillLvBySN(a.m_nSN) into a local. That single value then drives the four quality branches and AddSkillLvUp, and the max-level check also uses a.m_nSN. Saved data is the source of truth. Making sure every path refreshes the card's nLv would be easier to break. The max-level check returns before any table lookup, so the nLv - 1 index is only read for skills below the cap. Whether every quality table has enough rows for a level just under nSkillMaxLv still needs a look in the config.

SetTianFuData first loads everything from m_ltCurShowSkillCardData[0], then overwrites the skill type, break level, talent list and slot count when there is a selection. It reads index 0 unconditionally, so an empty filtered list throws even with a selection. Each talent item's SetData is also handed the first shown card's SN, not the selected one. Any later talent action from that slot would then target the wrong skill. I'll pick one SN up front: the selection's if there is one, otherwise the first shown card's. Every lookup and the item's SetData will use it. With no selection the fallback still reads index 0, so I should check whether callers can reach that with an empty list.

In the loadout handler, the swap UI's SetData and both GetSkillDataBySN calls use m_aCurSelectSkill.m_nSN, though the handler already has `obj`, the skill being placed. I'll use obj so the placed skill is the one asked for, whatever card happens to be highlighted. The swap branch hides m_aSkillCard_SelectImage and nothing shows it again. So when a card is selected I'll call SetActive(true) on its select image, next to where the position and sibling order are set.

Related fixes in other parts of the screen follow the same idea: the shrine upgrade now charges the price it shows and redraws its row, and monster rows are cleared before a refill. This file needs nothing from them. Still, I shouldn't leave the skill screen holding cached values that the UI treats as current.

Tests should use the World/Host harness with a fresh save. Upgrade one skill twice and assert that the level rises each time and the gold and cards deducted match the rows for levels 1 and 2. Click upgrade on a skill other than the selected one and assert that the clicked skill changes. Select a skill that is not first in the list and assert that the talent slots carry its SN. Select a skill, filter to an empty list, and assert that building the talent slots does not throw. Go through the loadout swap, reselect, and assert the select image is active. Finally, place a skill into the loadout and assert that the button and the stored loadout hold the requested SN.